File names that contain double quotes break PMCommandTool. In dialog-box mode, and when typed into the main window's file name field or the PM commands box, such a name is not carried through intact. It should round-trip exactly, for example The "best" poster, so users can name jobs freely.

The tool builds command lines for PMCommands.GetString by wrapping each value in double quotes, as in --file-name="{0}" and --user-name="{0}". The PM commands text from the box goes in the same way through --PM-commands="{4}". A value that itself contains a quote ends the argument early, so the rest of the name is parsed wrongly or dropped. The fix is to escape the embedded quotes before formatting, not to strip or reject them. The existing sanitising of ; and , stays as it is, because quotes are legal in the output string, which is FileName=The "best" poster.

I'll escape both the file name and the user name in the arguments string, and the PM-commands value on the text-box leave handler. A shared escapeArgument helper probably handles backslashes before quotes too. The tests should check three things: the dialog box's cancel output keeps the quoted FileName, the main window's commands box ends with it, and parsing it back from the box fills the File name field unchanged.